When the ETS plug-in builds device information for each configured KeyTouch device, the entries share or inherit data from earlier devices. Each device should produce its own independent context with only its own category and KNX objects, so multiple devices are reported correctly.

In both loops over KeyTouchApplication.UserSettings.Devices, the code writes into a single `context` variable, setting DeviceCategory from each device's Descriptor.CategoryName and filling in further fields. Since `context` is not re-created per iteration, every device probably ends up mutating the same DeviceContext instance. If those contexts are collected into a list, all entries can point to the same object and show the last device's values. Even if they are not collected, KNX objects and other fields from a previous device can remain when a later device doesn't overwrite them, or when an exception in the try block stops population partway.

The fix is to allocate a fresh DeviceContext at the start of each iteration in both loops. I initialise KnxObject to an empty KnxObjectType array so later code that reads or appends to it never sees null. Both loops need the same treatment. A test should configure two devices in different categories and check that each resulting context has its own category and KNX objects.